The message export writes its rows into a series of MessageN.xml files of 500 messages each. Today, when a message index contains messages from systems that are not meant to be exported, the files come out uneven: some hold far fewer than 500 messages, and some are empty. Each file should hold a full 500 matching messages except the last. Messages from system 1 should also no longer be exported. Only systems 1011, 2, 3 and 5010 should appear. This applies to both the send ("WW") and the receive queues.

Both query branches number the joined rows of z_sendqueue or Z_ReceiveQueue with row_number() over(order by msgorder) across every message linked to the index. The outer query then takes the slice between i*500+1 and (i+1)*500, and only after that filters on d.systemid. So the page window is cut from the unfiltered set, and the systemid filter then throws rows out of each page. Where unwanted systems are mixed in, a file ends up short or empty. The matching rows stay spread across the numbering of the full set instead of being packed into consecutive pages. The current list also includes systemid = 1, which should be dropped.

The fix is to move the systemid condition inside the derived table, as a where clause on s after the join. Then row_number only counts eligible rows and each 500-row window is full. I'll leave the outer between-range as it is and remove system 1 from the list in both branches. The receive branch keeps its trailing space, which is harmless. Ties in msgorder were already possible, and this does not change how they are handled.

The loop that decides how many Message files to write probably uses a row count computed elsewhere. If that count doesn't apply the same systemid filter, the now densely packed pages will run out early and the export will still write trailing empty files. That needs a look. A test should cover an index that mixes systemids, including 1 and some unlisted ones, with more than 500 eligible messages. It should check that every file but the last has exactly 500 rows, that no message is duplicated or skipped, and that no row has systemid 1.